The auction hall test does not check that gold from lost bids can be drawn back. The hall shows the returnable amount (200 here), and the player should be able to claim it with one click, after which the amount reads zero. This path should be covered so it stays working.

Today the event test opens the auction hall and checks the single lot's price ("1,000") and count ("x5"). It then moves straight on to bidding through the input. The lost-bid refund is never touched, even though the hall dialog has fields for it, returnGoldAmount and returnGoldButton. So a broken refund flow would pass unnoticed. This scenario already has 200 gold in lost bids, which makes it the natural place to cover the refund.

I look up the AuctionHallDlg again with FindObjectOfType and check that returnGoldAmount shows "200". I click returnGoldButton through EngineLoop.PathOf inside RunUntilReceived, which pins down that the click sends "auction:returnGold" to the server. Then I wait, bounded at 60, for the amount to become "0". The label might update a frame or two later, so a bare equality check right after the click could fail. The later bidding steps should still work after this, though that needs a look.